When a user adds an expense for a member while creating a money commitment, the new entry does not show in the expense list on that screen. The user needs to see each expense (for example "90.00") right after tapping the add button, so they can confirm what was entered before going back.

Today the add handler appends newExpense both to the shared ExpenseList singleton and to mExpenses. The ExpenseListAdapter is constructed over mExpenses itself, and a comment assumes that is enough for later additions to appear. An Android ListView adapter does not watch its backing collection, though. Nothing tells the list that its data changed, so the added row is not drawn until something else forces a refresh.

The fix is to call NotifyDataSetChanged on expensesList.Adapter, cast to ExpenseListAdapter, right after the add, and to drop the misleading comment. I prefer this to building a new adapter on every add, because that would lose scroll position and extra allocation for nothing. The adapter is assigned after the click handler is wired, but it exists by the time a click can fire. A device test should add an expense and check that text_valor_despesa shows "90.00" right after tapping customExpenseListBtn.